In Lua bundle mode, asking LuaLoader to load a Lua bundle that is already loaded does not see that it is loaded. Callers pass a short or differently cased name, such as "lua_ui.unity3d", while the loaded set holds names like "lua/lua_ui.unity3d" in lower case. The bundle is fetched again and the callback fires late. Already-loaded bundles should be recognized under the names callers actually use.

Right now LoadLuaBundle checks m_LoadedBundles with the raw abName. The set holds lowercased full names ending in ".unity3d", so the lookup only matches when a caller passes that exact form. The old comment even says so. Lua code passes the bare bundle name, for example "lua_ui.unity3d", without the "lua/" folder. So the synchronous, no-argument callback never fires for a loaded bundle, and the load goes through the asynchronous path again. The bulk loader that skips already-loaded names and the willLoad filter on the manifest operation have the same case problem: a mixed-case name like "Lua/Lua_UI.unity3d" never matches a lowercased entry.

I will normalize at lookup time rather than change what is stored. For LoadLuaBundle that means prefixing "lua/" and lowercasing. The bulk loop and willLoad only need lowercasing, since manifest names already carry the folder. Whatever fills m_LoadedBundles probably lowercases already, and I should confirm that. A test should start bundle mode from a served manifest with "lua/lua.unity3d" and "lua/lua_ui.unity3d". It should then load "lua_ui.unity3d" from Lua and assert that the callback receives no argument.